When a file is loaded from the analysis cache, the object-count limit of the current licence is not applied. A result saved earlier under a licence with a higher limit is accepted as is, even when the same file analysed fresh would be refused. Cached and fresh loads should behave the same, with the same "object count exceeded" error naming the file.

Today the object-count limit is checked only inside the Access analysis in `AccessFile`. It reads the `License` from `DiManager` and throws `OverMaxObjectCountException` with the file number and `OriginalFileName`. The compare path first asks `cache.GetCachedAccessFileAsync`, and on a hit it reports "キャッシュから読み込みました。" and returns the cached `AccessFile` directly. That path never reaches the check, so a cache entry written under a different licence is used without being judged against the current one. I want a single place that holds the rule, so I will move the check into a public method on `AccessFile` that takes the file number and an object count. The analysis path will call it with the names it gathered, and the cache-hit branch will call it before reporting success. I prefer this to duplicating the condition, which would drift over time.

The awkward part is the count on the cached side. There are no raw name lists there, only the parsed collections, and forms and reports appear both as designs and as modules depending on what the target included. Adding both would double-count them, so I take the larger of `Forms`/`FormModules` and of `Reports`/`ReportModules`, then add the standard and class modules. The test should analyse a file that passes and add one extra standard module to its cache entry. It should then save the cache and compare. The single message must start with "エラー: オブジェクト数が制限値を超えました。" and contain "ファイル1: " followed by the path.